When refPlanoProfile is set on Produto_ArtigosApoio, the cached PlanoProfile is kept until ClearPointers runs. Callers that change the reference and then read the profile get the old one. Setting the reference should make the next read reflect the new profile.

Today Produto_ArtigosApoio keeps a cached PlanoProfile in _profile. The refPlanoProfile setter only writes prod.Apoio_refProdutoPlanoProfile, and the doc comments say plainly that the cache stays until ClearPointers is called. Anything that reads the profile after changing the reference therefore sees the profile for the old ID. The related business class is getting the same fix in its SetPlanoProfile, which now assigns the cached object directly, so the two should behave alike.

Here the setter receives only a long ID, not a PlanoProfile object. I can't hand over a ready object, so I null _profile inside the setter and let the getter reload it lazily. Calling ClearPointers from the setter would probably clear more than this one field, so I won't. Setting the same ID again just costs one reload. Setting 0 should also be handled by the lazy load, though how that case resolves still needs a look. I'm updating both doc comments to match. A test should set refPlanoProfile after the profile has been read once, then check that the next read returns the profile for the new ID without calling ClearPointers.